Under Mono, the canvas window's tool strips pile on top of one another in the top panel. The canvas-layout and general strips both sit at the left edge of the first row. The display-variables, controls and misc strips all sit at the same spot at the start of the second row. On Windows they line up side by side. The strips should lay out the same way under Mono, with no two strips overlapping, because otherwise most of their buttons are hidden and can't be reached.

The method that builds the default positions starts at (0,0). It adds the canvas-layout and general strips at that point, then moves Y down by the general strip's height and adds the other three strips at that one lower point. Since Point is a value type, each tuple keeps a copy, so every strip in a row gets the same X of 0. Windows' Join with a location probably tidies this up by pushing strips along the row. Mono's Join takes no location, so the strip stays at whatever Location it already had, and they overlap.

I'll fix both ends. When building the tuples, I'll move X past each strip's PreferredSize.Width before adding the next one in the same row. For the second row I'll reset to a new Point at X 0 and Y set to the general strip's Height, instead of only bumping Y and carrying over a stale X. PreferredSize is better than Width here because it is the laid-out size even before the panel has arranged anything. When joining, I'll set the strip's Location to the tuple's point just before calling Join. Mono then keeps that place, and on Windows the location argument still does the work, so setting Location there should do no harm. The OrderBy on Y then X stays, so strips are joined row by row, left to right. A strip that is hidden still adds its width, which leaves a gap but no overlap. The saved-settings path, which probably also feeds Join, needs a look.

The test should open a project with a screen, pump events, and assert that no two visible controls in the top tool strip panel have intersecting bounds.